Several methods in this tree UI class use meaningless local names such as num, text, array, obj, current, value, val, val2, val3, item, item2, displayText2 and arg. That makes the unique-name generation, server security collection, device access import and file import handlers hard to read and review. Rename these locals so each name says what it holds: the numeric suffix, the base label, the database-capable modules, the child node, the per-host device map, and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

Today GenerateUniqueName builds candidate names from a label and a counter called text and num. It loops through the node's children looking for a clash and gives up once the counter reaches 1000, returning the bare label. The security-info method filters installed modules down to those whose Module is an IBaseServerDataExchangerModule with HasDeviceDataBase and stores them in a variable called array. The recursive collector walks children as current and keeps the lower-comparing entry per role in value. LoadDeviceAccessInfo builds a nested dictionary named val from val2, val3, item and item2. None of these names tells a reader what the data is. That is the whole problem: the logic works, but following it means tracing every assignment back.

I will rename each local to describe its content. In GenerateUniqueName, num becomes suffixNumber and text becomes baseName. In the security-info method, array becomes dataBaseModules, because the filter keeps modules that have a device database, and the lambda's obj becomes exchangerModule. In the recursive collector, current becomes childNode and value, the out variable of TryGetValue, becomes existingInfo. In LoadDeviceAccessInfo, val becomes devicesByHost and the enumerator becomes moduleEnumerator. The enumerated module becomes installedModule, the key/value pair becomes hostDevices, item2 becomes serialNo, val2 becomes deviceNames, and val3 becomes deviceNode. displayText and displayText2 become deviceName and deviceAddress. In OnImportFileClick, arg becomes settingsApplied.

I am keeping the structure as it is, including the explicit enumerator with MoveNext in LoadDeviceAccessInfo. That loop reads like it could be a foreach, but rewriting control flow would enlarge a pure rename into a behavioural change that needs separate review. The same goes for the method parameters e, f and g, which are equally opaque. Renaming parameters touches signatures and possibly callers, and that needs a broader look, so I leave them alone this time and keep the change to locals inside method bodies.

The edge cases here are mostly about not changing meaning by accident. Each new name has to be unique in its scope, and none may shadow a field or parameter of the class. The field names I can see are administration, elementTree, serialNoColumn, nameColumn and addressColumn, and none of the new names clash with them. I still need to check the rest of the class for a field called deviceNames or baseName. The lambda variable exchangerModule must not conflict with an outer local. The StringDecoder.DecodeString calls stay exactly as they are, with the same arguments. The 1000 bound and the >= comparison, the CompareTo(...) > 0 test, and the null assignment for serial numbers with no tree node must all stay unchanged.

Nothing outside these method bodies should need to change, since only locals are renamed. I should still confirm the class compiles and that no partial-class counterpart refers to these locals. That is impossible for true locals, but a quick build settles it.

Tests do not need new behaviour, only confirmation that the existing behaviour holds. Worth pinning down: GenerateUniqueName returns the label with suffix 1 when no child clashes, skips taken numbers, and returns the bare label once the counter reaches the 1000 limit. Security collection keeps the lower-comparing entry per role name when two elements share a role. Device access import maps unknown serial numbers to null and builds the host key from HostEndPoint.ToString().